The job tests call their HTTP helper through a class named `Jobs9Http`. The name suggests it belongs to one batch of tests. In fact it is used across many job test classes, including quality-check, personal-message, print-services and open-window tests. That misleads readers and makes the helper look local when it is shared. I want every test that posts to, gets from, or sets a parameter on the program host to use one neutrally named helper. Test behaviour should not change, so the suite reads consistently and new tests don't copy a batch-specific name.

Today, the open-window tests call `Jobs9Http.Post` with a client from `ProgramHost.Client(User)` and index the returned JSON by "data" or "message". The first test posts twice to "Public/OpenWin" for `J9PU_FORM` and field `FSTATIONNUMBER`, once with an empty filter and once with "J9PU01". The second checks the refusal messages for `FNONE` and `FLOSTNUMBER`. Other job test files call the same helper in the same way, through its `Post`, `Get` and `Parameter` members. The only problem is the name: it carries a batch prefix even though it wraps generic host HTTP calls.

I'm renaming the helper to `HostHttp` and keeping its member shapes, so every call site changes only the class name. The alternative would be a thin alias class that forwards to `Jobs9Http`. That would leave two names for one thing, and the mismatch would persist. A rename everywhere is cleaner. Because it is mechanical, I will keep the URLs, payloads, expected values and message strings exactly as they are. The J9-prefixed keys such as `J9PU_FORM`, `J9PU01` and `J9PM1` stay as they are, because they are test data ids in the database and have nothing to do with the helper's name.

Beyond this file, the helper's definition has to be renamed or moved. Every other caller also needs updating, including the quality-check `HostHttp.Parameter("SYS_PARAMETERS", ...)` setup and the print-services tests. A leftover reference to the old name would fail to compile. A project-wide search for `Jobs9Http` should come back empty afterwards. No new test is needed. The existing assertions, such as the mapping names `code`/`name`, the row order `J9PU02`, `J9PU01`, and the refusal texts, should all still pass unchanged, which confirms the rename changed no behaviour.